In the test host, the store scene comes up as a bare menu. It has no vertical swipe for scrolling and no icons for the tasks and interludes it lists. The About scene also lacks its scroll swipe. Because of this, a play-through cannot get past the parental gate into a working store, or use About. Both scenes should be built with everything they need, so their menu tests can run.

Today "store" is registered as Menu<Store>(). That creates the component and nothing else, so mScrollSwipe, TaskIcons and InterludeIcons stay unset. AboutApp builds its UserMessageConnection but also leaves mScrollSwipe unset. Store probably uses the swipe and indexes into both icon arrays when it draws, so a test that answers the gate reaches a scene that fails instead of showing the "Celá hra" and "Obnovit nákupy" buttons. I want to fix this in the harness, not make Store tolerate missing fields, because the game itself always wires these up.

The lambda becomes a named StoreScene, since it now does several assignments. It gives the store a VerticalSwipe made the same way as elsewhere, plus placeholder textures from Host.Placeholder. A small Icons helper names them "TaskIcon0…" and "InterludeIcon0…", with 9 task icons and 3 interlude icons. Those counts must cover every index Store reads, which I still need to check against its task and interlude lists. If they are too short, Store will index past the end of the array. About gets the same swipe. A test should open the store through a correct gate answer and assert its buttons are shown, and it should open About without errors.